The room-messaging helpers on the host side now need an extra argument, so the host's broadcasts for the patchwork stab and for a tape play have to be updated. Both events start on the host and should still reach every guest, and the project must build again.

On the host, the patchwork stab and the tape play call RelayEvent with only the message and its payload. The stab payload is the stabber's playerClientId. The tape payload packs the cell into the low byte and the kind into the next byte. Clients send the same messages to the host through SendToHost, and that path does not change. RelayEvent now takes a third value, probably the client that the relay should skip. Other host-originated relays, such as PoolZip, PowerState and ApparatusGone, pass ulong.MaxValue, so I use the same value here.

Passing by.playerClientId for the stab is tempting, but the event starts on the host, so no guest should be skipped. That id also stays in the payload, where receivers read it. ulong.MaxValue works as a "skip nobody" value only if no real client id ever equals it. I still need to check that assumption inside RelayEvent.

A test should cover three things. A stab or tape started by the host reaches every connected guest. The payloads decode to the same values as before. A stab or tape started by a client still goes through SendToHost.